The forwarded-port channel code passes ScConsts.SSH_LOCAL_HOST straight through as if it were a string. It is a resource-string identifier that has to be resolved first. As it is, the default SSH host and the originator host sent with ForwardedPort are wrong.

In this class, when FSshHost is empty it is set directly to ScConsts.SSH_LOCAL_HOST. The channel-creation override also passes that constant as the originator host to FConn.ForwardedPort, with port 4000. The ScConsts members act as resource-string references, not literal text. Elsewhere they are being resolved through Borland.Delphi.Units.System.LoadResString(typeof(ScConsts), …), and this class should do the same. Otherwise the host value is probably not the intended local-host text.

I'll wrap both uses in LoadResString with typeof(ScConsts), matching the sibling direct-forward class and the ScConsts uses in the other units. I won't cache the resolved value in a field, because every other site resolves inline and I want to stay consistent. A caller-supplied FSshHost stays untouched, since resolution only happens in the empty-host branch. A test should check that an empty host ends up as the resolved local-host string and that ForwardedPort receives that same string.